clsVP still refers to the add types (given, right and wrong strings) through an enumeration nested in clsVAdds, while other code uses the shared add-type enumeration. The fill-in code should use that shared one so there is a single source of add-type indices. The vocabulary side also needs a few things clsVP cannot express yet: a piece of an entry that comes from the file name, a name for the info slot next to the other add styles, and a way to say how each info element is shown (not shown, constructed new, left empty, or shown as given).

The fill-in part of clsVP reads the add elements of a line through .mVAdds. It indexes .mType with clsVAdds.menuIntAdd.AddGiv, AddRig and AddWro. The given text is taken from element 0 of the given slot, and only while mFillIns.mintNFillRight is 1. Right alternatives become clsFillRight entries that share rintNGroup. Wrong alternatives become clsFillChoice entries without a group. That logic is fine. The problem is only how the slots are named: the indices live in an enumeration nested in clsVAdds, not in the genuAT enumeration that names the add types project-wide.

I am switching these references to genuAT.Giv, genuAT.Rig and genuAT.Wro and leaving the loops, the mintNFillRight = 1 condition and the AddFillRight and AddFillChoice calls as they are. I am not keeping a parallel alias inside clsVAdds, because two enumerations for the same indices can drift apart. Before anyone retires clsVAdds.menuIntAdd, the integer values of genuAT.Giv, Rig and Wro need a check: they must equal the old AddGiv, AddRig and AddWro, or .mType would be read at the wrong slot. Other callers of menuIntAdd probably need the same switch.

The vocabulary work also needs three new names. The small enum holding Main = 0, Add = 1 and Gap = 2 gets FileName = 3, so a composed piece can say it comes from the file name. The enum ending with Sep, MedFile and IPA gets VocInf, set to genuAT.Inf. That value is the index of the info slot in clsVAdds.mType, not a + style, and the comment has to say so, because code that loops over + styles must not treat it as one. Finally, a new Short enumeration, ecintAdd, gives the digits of clsVAdds.mstrInfoMx: DoNotShow 0, ConstructNew 1, LeaveEmpty 2, ShowGiven 3. Its summary notes that showing an info turns the digit into ShowGiven in clsVEntry.DisplayInfo. The values must match the digits already stored, so they cannot be renumbered.

A test should load a fill-in line with given, right and wrong alternatives and confirm that only the first line sets rstrGiven. It should also check that the right alternatives share the group number and that the wrong ones become choices, exactly as before. A second check should compare genuAT.Inf with the slot clsVAdds actually uses for info.